Across the export code, field visibility is checked against the bare numbers 1 and 3. Readers have to remember that 1 means "optional and editable" and 3 means "display only." The same two values are repeated in the sheet-header builders, the row fillers, the tree checkbox logic and the field setup. Each copy has to agree exactly, or the data cells shift against the headers. I want every visibility check in this file to use the named visibility values from TTabellen, so the meaning is readable and the checks match the rest of the code. The exported output should not change.

This file builds the XML spreadsheet schema and header row. In two places it loops over T.felder and keeps a field only when f.visibility is 1 or 3. When it writes header cells, it also checks for visibility 1 and then adds an extra "_T" column with a width of (name length + 2) times breite_char. The comment above the first check warns that the row fillers must skip the same values, or the cells shift against the headers. The row filler in another file makes the same 1-or-3 test and the same 1-only test for the extra BASICDATATABLE and ST_0800 cell. The pairing holds only because every file repeats the same magic numbers.

TTabellen already has the named values bearbeitbar and nurAnzeige, and the other files are moving to them. That includes the row filler, the empty-field helper, the tree-node checkbox code and the field definitions that set visibility to bearbeitbar. So in this file I replace 1 with TTabellen.bearbeitbar and 3 with TTabellen.nurAnzeige, at both header-building sites, in both the inclusion test and the "_T" column test. I prefer a straight swap to a shared helper method such as "is exported." The helper would be tidier, but it would change the structure of these long builders, and I only want names, not new behavior. I still need to check that bearbeitbar is 1 and nurAnzeige is 3, and that their type compares with f.visibility without a cast. If either differs, the columns quietly change.

Nothing else should change: the column widths, the style IDs (100 + i + 1), the "_DIM" handling and the "\n\r" separators stay as they are. A good test exports a table with fields at visibility 1, 3 and some other value. It checks that the header cells, the column count and the data cells line up, that only visibility-1 code fields get the extra raw-code column, and that the output matches what was produced before.